The sector (fan) UI element has no test coverage, so a regression in its mesh or click handling would go unnoticed. I want a test that pins down how a sector builds its fan from its fill angle, which quadrant that fan covers, that clicks land only inside the fan, and that turning fill off produces a thin ring instead.

UISector builds a one-degree-per-step fan mesh and also acts as an ICanvasRaycastFilter, but nothing checks either. From the step formula, a FillAngle of 90 gives (int)(361 * 90 / 360) - 1 = 89 triangles. With three vertices each, the mesh should have 267. Angle 0 points along -x, so a 90° fan on a 200×200 rect should keep every vertex at x ≤ 0, y ≤ 0 and within radius 100. I allow a small epsilon for float error. For raycasts I pass a null camera and points 40 pixels off what should be the screen centre (960, 540) once the root canvas is laid out, which I still need to confirm. The point toward −x/−y must pass and the one toward +x/+y must fail.

Next I switch fill off and set FillAngle to 180. That should give 179 quads between radius 95 and 100, so the vertex count is 179 × 4. I expect setting FillAngle to dirty the graphic, so Canvas.ForceUpdateCanvases alone should rebuild the mesh without another Host.Step. The test should confirm this.